The route properties page's Insert waypoint button opens the Select Waypoint dialog, but that list does not get its rows the way the data list does. Its cache holds the library's points, yet nothing builds a row for each one, so the dialog probably cannot show or pick them. The list should show one row per library point, with its name, kind and values filled in exactly as the data list fills them. OK should stay grey until a row is selected. Picking a point should insert it before the selected stop.

Today FolderDataList_t builds its virtual rows in a private HandleRetrieveVirtualItem. The handler reads mCache.CurrentCache at the requested index and reuses the stored ListViewItem. If there is none, or if its sub-item count no longer matches the header because the filter changed the columns, it makes a new one. Each cell is filled by the column's tag: the display name under eName, the type name without its leading letter under eDataType, and GetColumnValue for the other columns. eSymbol is left empty because the engine draws that cell. The new item is then stored back in the cache. The waypoint selection list owns the same kind of cache, but its setup hooks only the cache-change events and never RetrieveVirtualItem, so in virtual mode it has no source for its rows.

I don't want a second copy of this logic in the waypoint list. I'll move it onto the cache as a public HandleRetrieveVirtualItem, and both lists will subscribe mCache.HandleRetrieveVirtualItem. Since the cache has no columns of its own, the handler will take them from the sender ListView, so each list fills its own header's columns. The rebuild on a column-count mismatch still covers rows made under an earlier filter.

The existing test reaches the private method through reflection, and that will break once it moves. It should read list.Items[i].Tag instead, which drives the real event. A new test should click Insert waypoint with the second stop selected and check several things. OK should be disabled with no row selected. There should be one row per library point. The new point's row should read "", its name, "", and its formatted position. After OK, the stops should be in the order first, new, second, third. DrawRoute and Field need to become internal so the new test can share them.